Dashing misbehaves when more than one block is on screen or when the player dashes again mid-dash. Blocks end their doubled speed too early, or stay stuck at a raised speed. Each block should hold its doubled speed for the full dash, then return to its normal speed.

The dash coroutine in GameManager doubles a block's speed and counts down the shared `dashTimer` field. With two blocks, two coroutines decrement that one field every frame, so the dash ends sooner than `dashDuration`. It also saves `primarySpeed` at the start and writes it back at the end. If a second dash starts while the first is running, the second coroutine saves the already doubled speed as its "primary". The first then restores normal speed, the second restores the doubled value, and the block is stuck at double. The slow-down coroutine has the same two flaws.

I'll give each coroutine its own local timer. On finishing, each undoes only its own factor: divide by 2 for the dash, by 0.5 for the slow-down. Overlapping effects then unwind in any order, and powers of two keep the float maths exact. The `dashTimer` field is probably unused afterwards and needs a check. The test should spawn two blocks and assert both are still at 10 partway through the dash. It should then dash again mid-dash and assert both settle back at 5.